The copy constructors in the geometry classes pass a null copying context with an explicit cast to CopyingInfos, and other code has similar casts on lambdas and nullable conditionals. These casts add noise and trip redundant-cast analysis. The code should read cleanly without them while every copy still takes the same constructor path and behaves exactly as it does now.

In BSplineCurve, the public copy constructor chains to this(inBSplineCurve, (CopyingInfos) null), and the private frame-based constructor calls base(inBSplineCurve, (CopyingInfos) null). The casts were meant to pick the CopyingInfos overload. The sibling overload here takes a Frame, and Frame is probably a value type, given that Scene stores it as Frame?. If so, a bare null cannot bind to it, and the call still resolves to the CopyingInfos overload. The base call is less certain. The base class's two-argument constructors still need a look. If any takes another reference type in second position, a bare null becomes ambiguous, and I keep the cast there.

I apply the same cleanup to the other curve classes, ArFeaturesService and Scene, plus the lambda casts in the circle setters and the (Frame?)null conditionals. C# 9 target typing now covers the conditionals, so the language version needs a check. The compiler will confirm resolution. A test should pin that copying each curve still yields an independent, equal copy.